The Windows Forms video backend reports mouse input differently from the SDL backend. Button presses come through with the wrong sign, and horizontal motion deltas are inverted. Code that handles mouse input therefore behaves differently depending on the backend. Both backends should report presses and movement the same way.

In onmousedown I build a bitmask of 1, 2 and 4 from the pressed buttons and pass it to MouseButtonEventArgs as a positive value. The SDL backend passes -1 for a press and +1 for a release, so any consumer that tests the sign misreads a Forms press as a release. I am keeping the bitmask so that middle and right buttons stay distinguishable, and negating it so the sign carries the meaning of press. The release handler probably needs checking to make sure it stays positive.

For motion, the current code computes the x delta as lastx-args.X. That gives the wrong sign: moving right yields a negative value. Forms y grows downward, so the existing lasty-args.Y already means "up is positive", and that matches the absolute coordinate Height-args.Y. I flip only the x term. In the SDL backend, yrel also grows downward, so it needs negating to agree. A test should assert that a left press gives -1, and that moving right and up gives positive deltas in both backends.